The revive-target panel creates fresh one-pixel textures every time it draws: one each for the background, the border and the "revive all" footer, plus one for every visible row. Because the panel is redrawn many times per second, these textures keep piling up and are never freed, so memory grows for as long as the panel stays open. The panel should draw exactly as it does now but stop allocating textures on each frame. Its height should also leave room for a hint line above the footer, so the footer does not crowd the rows.

Each time `DrawPaged` runs, it builds new `Texture2D` objects for the panel background (`bg`), the border, the background of every visible row (`bgner`, created inside the row loop), and the footer background (`allBg`). It calls `SetPixel` and `Apply` on each one, uses it for a single `GUI.DrawTexture` call, and then drops it. IMGUI code like this runs several times per frame, and a `Texture2D` keeps its native memory until someone destroys it, so dropping the reference frees nothing. With up to `MaxVisibleRows` rows on screen, an open panel creates roughly that many textures plus three on every pass. That steady leak is what I need to stop.

Every one of these textures is a single pixel of a fixed color, and the color never depends on the target or the row. So one instance per color, made once and kept for good, covers every draw. I will hold four static fields alongside the cached `GUIStyle`s: background, border, row background and footer background. A small helper fills a field on first use and returns the cached texture after that, and each of the four creation sites calls it. I considered building the textures inside `EnsureStyles`. The helper keeps each color right next to the draw call that uses it, and it does not tie texture lifetime to style setup. A cache keyed by color would be more general than four fixed colors need.

The helper tests `texture == null` with Unity's overloaded equality. If the engine ever destroys one of these textures, the field then compares as null and the helper quietly recreates it instead of drawing with a dead object. Since each field always gets the same color, there is no risk of one field returning a texture in the wrong color. The rows all share one texture, which is correct because they were always the same color. The visible output stays the same: same colors, same rects, same order of `DrawTexture` calls.

I am also correcting the panel height. The formula currently adds padding, title, key hint, a gap, the rows and the 30 px footer. The layout needs another 24 px for a hint line at the bottom, between the rows and the footer. `allRect` is anchored at `y + height - Pad - 30f`, so a taller panel pushes the footer down and opens that band under the list. I will bring the comment's worked figures in line: 224 px for 3 targets, and 508 px for 15 targets, which includes the 14 px overflow allowance when the count goes past `MaxVisibleRows`. I still need to check where that bottom hint is actually drawn, so its rect falls inside the new band.

No other creation site in this class needs changing. `DrawCenteredHint` is worth a look in case it builds textures the same way. If it does, it could reuse the same helper, but that is a separate change from this one.

A test should call the helper twice with one field and confirm both calls return the same instance. It should also confirm that a fresh field yields a 1×1 texture holding the requested color. For the layout, it should check that the computed height is 224 for 3 targets and 508 for 15, and that the footer rect stays at the bottom edge minus padding.